The level target panel in the game UI shows one tile too many. Every goal gets a cloned tile, so the template tile stays in the grid next to the clones as a stray extra item. Each goal should show exactly one tile, so the panel matches the level's real goals.

Right now the loop over `levelTargetCount` sets `targetUI` to null and then, for every goal, clones `targetItemUI` into `itemGrid` with `NGUITools.AddChild`. The template object is a child of that grid itself, so it stays there. With N goals the grid ends up with N+1 items, and the template is the leftover one. I considered hiding the template or destroying it after cloning. Reusing it is simpler and matches how the grid is meant to work. The first goal writes its icon and count straight into `targetItemUI`, and only goals from index 1 onward are cloned. That gives exactly one tile per goal.

One edge case is a level with zero targets. Then the template is never filled and shows whatever it held at design time, so that case probably still needs a look. A test should play a level with several pop-item targets. It should check that the number of target tiles equals `levelTargetCount` and that each tile shows the right icon and count.